The comment above the permission check in the scheme-edit handler says the check runs as a Delete operation and its result is unused. That misleads readers into thinking the check does nothing. It should explain why Delete is used and that a missing right stops the edit.

Before the edit, the handler confirms that exactly one scheme row is selected. It then calls CarpaClient.Common.LimitUtils.Limit with 777 or 778, depending on Mode, along with OperatorLimit.Delete and 1. After that it asks Service.IsProfitsCanDo whether the scheme can be changed. The current comment says the result of the Limit call is not used. That invites someone to "fix" the call by checking its return value, or by switching it to a Modify right. My understanding is that Delete maps to the same input right as Modify. I also think the trailing 1 makes Limit warn and abort on its own when the right is missing, so ignoring the return value is deliberate.

I only want to correct the comment. The call itself and the order of the checks stay the same. Before I write it down, I still need to confirm in LimitUtils that a warn value of 1 really raises or stops execution, and that Delete and Modify share one right there. A test could pin this down: an operator without that right on 777 or 778 should never reach IsProfitsCanDo.